When a command is run over SSH with no standard input, the connection sometimes drops. Today a command given no input still gets a single newline, and its input is then closed. A quick command that reads nothing can finish, and its channel close, before that end of input goes out. The server then tears down the whole connection, which breaks whatever runs next on the same session. Commands given no input should send nothing at all. Empty-string input should still arrive as one newline followed by its end.

The public Run overload that takes a string stdin always builds a feed lambda. When stdin is null or empty, that lambda writes "\n". The private Run then always calls cmd.CreateInputStream and disposes it after feeding, and disposing is what sends the end of input. For a command that never reads stdin, the remote side can exit and close the channel first. SSH.NET may then send the end after the close, and the server drops the whole connection. So null stdin has to mean that the input stream is never touched.

I'll make the feed nullable. The overload passes null when stdin is null, and the private Run skips the input block entirely in that case. I'm keeping the distinction between null and "" on purpose. An empty string still goes out as a single newline, so its end is sent too, for callers that want a command to see a closed, nearly empty input.

A race remains for commands that are given input: the command may end before CreateInputStream is called. SSH.NET then refuses the stream with InvalidOperationException. I'll catch that and feed into Stream.Null, so the input is simply dropped instead of the run failing. The file-feeding overload still passes a non-null feed, so its newline-when-empty behaviour stays the same.

Tests should pin down three things:
- A null-stdin command run repeatedly on one connection keeps the session alive.
- Empty input still gives the command one newline.
- A command that exits before reading its input does not throw.

The cut-after test elsewhere is being lowered from 4,000,000 to 1,000,000 bytes. It probably exercises this path, and I should check why that threshold needs to move.